When a configuration archive exported on a master is pushed to a slave and imported there, the slave should stay a slave. It should keep its own slave ID, and its Administration page should show only the Slave mode as selected. Today the import can bring in the master's settings in place of the slave's own identity and mode. The page can also show a stale mode choice after reloading. A slave that silently takes on a master's identity or mode breaks synchronisation, so the import has to keep both.

Right now `getSlaveIdDir` returns `getConfigDir()` unchanged, so the slave ID lives in the same directory as the rest of the configuration. An imported archive probably rewrites that directory wholesale. That means the pushed file replaces the slave's ID with whatever was in the master's archive, and likely its sync behaviour too. I'll have `getSlaveIdDir` return `getConfigDir() + @"\ProgramData"` so the ID is stored apart from the archived configuration. I still need to check how `loadConfigSyncBehavior` stores the mode. I also need to check whether anything reads or migrates an ID already sitting in the old location, because existing installs would otherwise appear to lose their ID.

The page refresh has a separate problem. After `loadConfigSyncBehavior()` it switches on the result and checks one radio button, but it never clears the others. Setting `Checked` in code probably doesn't reliably uncheck the siblings, so after an import the Master button can stay checked next to Slave. I'll set `syncBehaviorMasterRB`, `syncBehaviorSlaveRB` and `syncBehaviorDisabledRB` all to false right before the switch. Clearing them there is simpler than adding an uncheck to every case, and it also covers a behaviour value that none of the cases match.

The test should copy the real flow. It selects Master, exports an archive, switches to Slave and records the slave ID. It then drops the archive as `loadme.rsz` under the install's `ProgramData` folder and invokes `MainForm.serviceRestartMonitor` by reflection. Two message boxes are expected, one of them "Cannot start FTP server. Product is not licensed.", with no unexpected dialogs. After that it checks that the file was consumed, and that `loadConfigSyncBehavior()` is still Slave. `getSlaveID()` and the textbox must both still show the recorded ID, and only the Slave radio button may be checked.